Several enums in the viewer carry alias members that duplicate existing values (for example ROUND as another name for C in APPLICABLE_CATEGORY). These redundant names confuse readers and switch logic. They should go, with every use moved to the canonical member, and behaviour left unchanged.

In this form, APPLICABLE_CATEGORY.ROUND is used in two places. One decides whether "発注者-小分類" is marked "○" or "◎". The other decides whether facility rows get built. ROUND is only an alias for C, so both checks already compare against C's value. The alias adds no meaning. It just hides that this path is the C category, and the facility comment repeats the misleading name. Because the enum definitions are losing their aliases, every reference has to move to the real member, or the build breaks.

I am replacing ROUND with C in both conditions and in the comment. I am not adding a new constant or a helper. The value is identical, so row marks and facility nodes should come out exactly as before. Other files may still use ROUND, or the other dropped aliases such as TREE_MODE.ALL, the photobox ALL/UNDERFILTER_NOT, standard/standardOld, or NORMAL/PHOTO/EIZEN. Those need a project-wide search. Any persisted setting that stored an alias name as text also needs a look. A test should check that category C still gets "○" for the small classification and still gets facility rows.